CDralaviaGenericDelegate currently lets a plain delegate such as System.Action turn into a wrapper silently, through an implicit conversion. That hides where a new wrapper instance is created and makes it easy to replace an existing invocation list by mistake. The conversion should go away, and every caller should build the wrapper explicitly. The LogicScenesTests scene tests must keep compiling and keep checking that the OnGameFinished callback fires when backing out to the menu.

Today CDralaviaGenericDelegate<T> has an implicit operator from T, and its body is just a fresh wrapper plus the delegate. LogicScenesTests depends on it in two places. The testscene branch passes the onFinished Action straight into the OnGameFinished field of CTestSceneLogicParams. The template and demo branches cast onFinished to the wrapper type and then write that into m_Params through reflection via Set. With the implicit operator gone, the first site no longer compiles. The cast in the second site is also probably rejected, because no user-defined conversion is left to back it. I am removing the conversion so that creating a wrapper is always visible where it happens. Call sites elsewhere in the project may rely on it too and still need a look.

The most direct replacement is what the operator did internally: a new CDralaviaGenericDelegate<System.Action> plus onFinished. That keeps behaviour identical, with one wrapper holding onFinished. I am not adding a constructor that takes the delegate, because the + operator already exists and adding to an empty instance is clear. In the reflection path the value Set writes must be the wrapper type, not a bare Action, or the write would probably fail at runtime. The test should still confirm that ProcessBack leads to CDralaviaMenuScreen, and for each scene kind that onFinished runs, which shows the explicitly built wrapper actually invokes its target.